When a column is maximized in a group and its session leaves that group, either by being closed or by being combined into another group, the remaining columns stay hidden. The maximize should end with the departed session, the other columns should show again, and the main group's left panel should reappear.

MoveSess removes the session from its old group's Ses list and relays out both groups, but it never touches old.MaxIdx. That index points at a position in Ses. If the maximized session is the one leaving, MaxIdx now points at a neighbour or past the end of the list. If an earlier session leaves, the index shifts onto the wrong column. CloseSess has the same gap. In both places I take the session's index before removing it. If MaxIdx equals that index, I set it to -1. If it is greater, I decrement it so the maximized column keeps its session. When the group is _grps[0], I also restore _leftPanel visibility, because maximizing hides that panel. Visibility stays off under _fullCombine.

I keep the same few lines in both methods rather than pushing this into Relayout. Relayout probably doesn't know which index was removed, so it couldn't shift MaxIdx correctly. The test should cover two cases. First, maximize the third of three open columns, close it, and expect widths 50, 50, 0. Second, maximize d1 in a combine, move it into a second combine, and expect the old grid to show d0 at full width.